The V4_9 converter classes in the SequencePullLibrary MessagePullBrowser layer pile up using directives for namespaces they probably no longer reference, such as UserNS, DevRequestInfoNS, AppRegistrationNS and UserAccountNS. This clutters the files and hides what each converter really depends on. Each converter should import only the namespaces it actually uses, and the build should be unchanged.

The converter for DevRptExtNotifyCloseScreen imports several namespaces from the MessagePullBrowser4_9Library IF tree and from the SequencePullLibrary IF tree, but its real types probably come only from DevRptExtNotifyCloseScreenNS and RptNotifyCloseScreenNS. The others look like leftovers from a shared template: UserNS, DevRequestInfoNS, DeviceInformationNS, AppRegistrationNS and CloseInformationNS on the MessagePullBrowser side, plus DevRequestInfoNS, UserNS, DevRptExtNotifyCloseScreenNS and UserAccountNS on the SequencePullLibrary side. The same pattern runs through the sibling converters for connect, close screen, confirm start job, print limitation, job status, start job and get data, so I'll prune all of them together.

I'm removing the directives rather than adding namespace aliases, because nothing here needs disambiguating once the unused imports are gone. Each class body still needs a look first. If a nested type such as a User or DevRequestInfo class is referenced by its simple name through one of these namespaces, removing its import breaks the build. Same-named namespaces in both libraries are where that risk is highest. The real check is a clean compile of the whole project, with the existing conversion tests passing unchanged.